The localization and logging scripts are cluttered with noise that makes them harder to read and review. Nearly every field, property and method call carries a redundant `this.` or `base.` prefix. `LanguageLabel` names its own nested enum through the outer class. Out variables are declared apart from the call that fills them, and one has an awkward name. The `LanguageLabel` class declaration and its doc comment are not indented inside the namespace. I want these files to read like ordinary idiomatic C#. Runtime behaviour must stay exactly the same, so the tidy-up carries no risk for scenes already using these components.

Today `LanguageLabel` works, but it is noisy to read. Every member access goes through `this.`, and the `Text` getter calls `base.GetComponent<TMP_Text>()`. The active check reads `base.gameObject.activeInHierarchy` or `activeSelf`, and the serialized field is typed `LanguageLabel.ActiveKind` from inside `LanguageLabel` itself. `RefreshFont` declares `material`, `tmp_FontAsset` and `id` as bare locals and only fills them later through `TryGetFontAndMaterial`. The summary comment and the `public class` line also sit at namespace level while the rest of the body is indented one tab deeper. The same `this.` habit runs through the localized-text component and the `CLog` container types, so I am cleaning all of them up together.

The goal is readability, not behaviour. So I am dropping the qualifiers and leaving the logic alone. I am not touching the active check or the first-assembly lookup, and I am not moving the point where `currentLanguage` is written. I am inlining the out declarations into the `TryGetFontAndMaterial` call as `out Material material`, `out TMP_FontAsset fontAsset` and `out string id`. They are only used inside the success branch, so the narrower scope costs nothing and the name `fontAsset` reads better than `tmp_FontAsset`. Inline out variables need C# 7. The Unity toolchain probably accepts that, but I want to confirm the project's language version before relying on it. A full restructure, such as guarding the `fontAssemblies[0]` access, is tempting. I am leaving it out because it is a behaviour change and would muddy a pure style pass.

The real hazard in stripping `this.` is name shadowing. One method takes a parameter called `currentLanguage`, and the class also has a field `currentLanguage`. In that method, `languageName = currentLanguage` already read the parameter before the cleanup, because the right-hand side was unqualified. So dropping `this.` from the left-hand `languageName` keeps the same meaning. In `Init` and `RefreshFont` there is no such parameter, so the unqualified `currentLanguage` still binds to the field. The local `material` in `RefreshFont` also does not collide with any member of the class. Still, I will scan each method for locals or parameters named like fields before saving.

Removing `base.` from `GetComponent` and `gameObject` is only equivalent if `LanguageLabel` declares nothing with those names. I need to check that, and do the same for the localized-text class's `label` and `Label`. Method-group subscriptions such as `FontManager.OnFontAssemblyChanged += TriggerRefreshFont` create the same delegate with or without `this.`. That means `Subscribe(false)` still removes exactly what `Subscribe(true)` added, and `Localizer.onLocalize -= OnLocalize` in `OnDestroy` still matches the handler added in `Awake`. Shortening `LanguageLabel.ActiveKind` to `ActiveKind` keeps the field type identical, so Unity's serialized data for `activeKind` is untouched. None of the serialized field names change either.

Outside `LanguageLabel`, the edits are the same mechanical removal of `this.`. In the localized-text component this covers `key`, `Label`, `Value`, `isStarted` and `OnLocalize`. In `CLogContainerSettings` it covers the constructor assignments. In `CLogsContainer` it covers the constructor and `Register`. The `CLogContainerSettings` constructor parameters are lowercase `logLevel` and `toPrintInUnity`, so `LogLevel = logLevel` cannot self-assign. I will check every other constructor I touch for the same case-only distinction.

Since nothing should behave differently, tests should pin the existing contract. When font settings are activated, the object counts as active and the manager says the font should change, the refresh applies the font, material and id from the first assembly. When `TryGetFontAndMaterial` fails, the previous font and `currentLanguage` stay in place. Calling `Subscribe(true)` twice attaches the handler only once, and `Subscribe(false)` detaches it. On the logging side, `Register` returns the builder's length after appending.